On the report control master page, clicking Update after the "Item Already Exist, Do You Want to Update" prompt does the wrong thing. It does not move the named control to the group the user picked. Instead it renames every control that already belongs to that group to the typed name, and it leaves the intended control unchanged. Update should reassign only the control with the entered name to the selected group, and the group's other controls should keep their names. Users who re-group a control currently damage unrelated rows.

Today btnUpdate_Click runs "Update ReportControlMaster set ControlName = ? where ControlId = ?". It binds txtControlName.Text first and cmbControl's selected text second. So it filters on the group and overwrites the name. Every row already in the chosen group gets renamed to whatever was typed, and the row the user meant to change keeps its old ControlId. The Save path says "Item Already Exist" when the name already exists, so the natural meaning of Update is to move that named control to the newly chosen group.

The fix is to swap the roles: set ControlId from the combo and match on ControlName. OdbcCommand parameters are positional, so I also have to reorder the two AddWithValue calls to match the placeholders. Swapping only the SQL text would bind the values to the wrong columns. I'll also update the summary comment on the method. I'm keeping the rest as is, including re-enabling btnSave. If several rows share one ControlName they would all move, which is probably acceptable because Save treats the name as unique.

The test should pin both halves. First it triggers the "already exist" prompt with a different group (YEAR instead of HALFYEAR). Then it inserts a second control named with an " other" suffix directly under YEAR, posts btnUpdate, and asserts two things: the named control's ControlId is now YEAR, and the other row still exists under its own name. The old code would have renamed that other row. Cleanup has to use a LIKE on the name prefix so the extra row is removed as well.